Revit element collection and product-type naming break when the model has no usable categories, or when an element has neither a type nor a category. In the first case no elements should come back; in the second the product type should get a placeholder name. An exception is not acceptable, because one odd model should not abort the whole sync.

When no categories are configured, the collection path calls PopulateFiltersFromModel to fill categoryFilter. It then builds a LogicalOrFilter from that list straight away. The existing comment already admits that the model scan can yield nothing, and LogicalOrFilter needs at least one filter, so an empty model probably throws. The fix is to check categoryFilter.Count right after populating it and return an empty List<Element>. That is an honest answer: there is nothing to collect. I could drop the filter and collect every non-type element instead, but that would pull in things the category filtering is meant to exclude. I'll update the comment so it says what the code now does.

Product-type naming has a similar flaw. When revitType is null, the name is "Default " plus revitElement.Category.Name, and that throws when Category is also null. I'll guard it and use a "(No category)" placeholder so the element still gets a product type. Tests should cover three cases: an empty model scan returns an empty list without throwing, a type-less element with no category gets the name "Default (No category)", and a type-less element that has a category keeps its "Default <category>" name.